Report generation currently uses whatever Word file the request names as its template, even a document that lives nowhere near the workspace's template folders. Reports should only be built from templates that the template listing offers, those in Templates or My Templates. Any other document should be refused with a clear error. Reports made with no template must keep working.

Today the report paths trust `TemplatePath` as given. The difference-report method opens it with `Aspose.Words.Document` whenever the output is docx and `File.Exists` is true. `GenerateBaselineSmartReport` also passes the path on. Nothing ties the path to the folders the template listing reads from. I will add one private check shared by both entry points. It returns early for an empty path. Otherwise it resolves the path with `Path.GetFullPath` and accepts it only if it begins with the full path of `BALCommon.WorkspaceFolder`/torneTo4TFS/Templates or My Templates, compared case-insensitively. Each folder path gets a trailing directory separator, so a sibling folder with a longer name does not match. Resolving both sides first means relative segments are handled before the comparison. If the path is outside both folders, the check throws `ArgumentException`.

In `GenerateBaselineSmartReport` the check runs before the token header is read. In the difference-report method it sits inside the existing try, so what that catch does with the exception still needs a look. The test takes the first `.docx` from `GetFoldersAndFilesByConfiguration` for `SelectFilePluginConfig.ReviewResultsReport` and expects success. It then writes a valid docx to the temp folder and expects `ArgumentException`. Afterwards it deletes that file and clears `HttpContext.Current`.